The Player2 class decides in many places whether a character is the human-controlled player or an NPC by comparing its index against a bare 0. That meaning is invisible to readers, easy to mistype, and scattered across input handling, start-dash speed, flag checks, debug logging and the loop that skips the player when scanning other characters. I want every one of these player-versus-NPC checks to use one clearly named value, so the intent is obvious and any future change to which slot is the player happens in one place. Game behaviour must stay exactly the same.

Right now Player2 treats `charIndex == 0` as "this is the human player" and `charIndex != 0` as "this is an NPC". That rule drives real behaviour. It gates the run-speed and vibration handling in the state update. It gates reading `BeachGameGUIManager.Instance.CountLeft` and `CountRight` in the two tap-driven speed routines, and the analog-flag branch after the start dash. It decides whether `runSpeed` is forced to `NPCStartDushSpeed` and whether `animStartAngleState` is set to 1. It controls the step sound-effect check on `animStepSE` and the flag tracking that only runs in the Standard cup. It also decides which characters print the many `anim:` debug logs. In the loop over `CharacterModelManager.Instance.CharaNowNum`, a bare `i == 0` skips the player while the other characters are processed.

The problem is that the same magic number carries one concept in more than twenty places, and nothing ties them together. A reader has to infer that 0 means "player slot". In the loop the literal is on a loop counter rather than `charIndex`, so the link is even less obvious. If anyone ever moves the player to a different slot, they would have to find every literal by hand, and missing one would silently send NPC speed or GUI input to the wrong character.

I'll replace each of these literals with one named constant, `PLAYER_INDEX`, whose value is 0. I considered a helper property such as an `IsPlayer` bool on the instance. But the loop compares `i`, not `charIndex`, so a per-instance property wouldn't cover it. A constant works the same for both. It also keeps each edit small and mechanical, which matters because this must not change behaviour. This file is the only code file I'm touching, so the constant has to live in Player2 itself. I still need to check whether it already exists there, and add it as a `const int` equal to 0 if it does not, so every comparison compiles and means what it did before.

Edge cases are mostly about keeping the meaning exact. Both `==` and `!=` forms appear. In the start-dash routine they sit next to each other as two separate `if` blocks rather than an if/else, and I'll keep that structure instead of merging them. Compound conditions such as `charIndex == PLAYER_INDEX && runSpeed != 0.0f` and the Standard cup check only have their left operand changed. The loop `continue` has to keep skipping exactly index 0, so the constant's value cannot drift. I also need to confirm that no other bare `0` in the file is really a player-index test I've overlooked. Zeros used for timers, `mSwimVal`, `mSwimTreadWaterTimer` or nowFlag-style counters are different concepts and must stay as they are.

Nothing outside the file needs to change for this to work. Other classes that assume the player is slot 0 probably exist, for example wherever `charIndex` is assigned or in the character model manager. Those deserve a follow-up look so that the constant, or a shared equivalent, ends up being the single source of truth.

A test should pin down that behaviour is identical. The character at index 0 should still respond to GUI tap counts and the analog flag, and should not receive `NPCStartDushSpeed`. The other characters should still get `NPCStartDushSpeed` and `animStartAngleState` 1 on the start dash. The loop over characters should still skip only the player. A simple check that `PLAYER_INDEX` equals 0 guards against someone changing it without updating the rest of the game.